The ending and epilogue scripts wrap every callback in an explicit delegate constructor, such as new UnityAction(...) and new global::System.Action(...), when they subscribe, unsubscribe or pass a method as a completion callback. This makes the code noisy and hard to read. The cleanup should use plain method groups instead, with identical behaviour: listeners still detach correctly on disable, and the fades and delayed calls still fire the same methods.

EndingDiary builds a fresh UnityAction around OnClickContinue in both OnEnable and OnDisable. It wraps GotoEnd and ShowNext in global::System.Action for AnimateOut and LeanTween.delayedCall. Detaching still works today, because delegate equality compares target and method, not instance. So the wrappers add nothing. Converting to method groups lets the compiler create the same delegate types implicitly. The AddListener/RemoveListener pair therefore still matches, and re-enabling never stacks listeners. The performed -= OnClick line already uses a method group, so it stays as it is.

One thing I need to check is overload resolution. If AnimateOut or delayedCall had several overloads taking different delegate types, a bare method group could become ambiguous or bind to another overload. That probably isn't the case for delayedCall(float, Action) or the AnimateOut(Action) signature. The compiler would flag an ambiguity anyway. The same mechanical rewrite belongs in EndOfGame, EndingHandler, EpilogueHandler and CatHandler, including event += and -= on PlayerData.onTriggerSet. A quick check should confirm that disabling and re-enabling the diary still gives exactly one click response, and that the 1.8s first page and the fade to the end behave as before.